The shared flag that says whether the player character is on screen, and the shared transform for that character's position, are both named after Thomas. Silvia, the second playable character, writes and reads them too, as do the camera, the button UI, the stage script and the autoplay helper. The names mislead anyone who works with Silvia or with shared player logic. They should be character-neutral names for "the current hero", and behaviour should stay exactly the same.

Right now the Silvia script assigns its model's transform to Global.thomasTF when it is created. Its Update runs only when charNo is 1 and Global.isExistThomas is true. It checks Global.thomasTF.position.y against exactly 0 to choose between the walk and jump animations. RemoveSilvia and Destroy both gate on isExistThomas, and Destroy clears that flag afterwards. So one pair of globals already serves whichever character is active. The Thomas-specific names only describe what the first character happened to be. Meanwhile Silvia's other state lives in separate globals with her own names, such as silviaSpeed, silviaMotion and isSilviaMotionChange.

I'll rename the pair to Global.heroTF and Global.isExistHero. I'm keeping them as one shared slot rather than splitting into per-character copies. The camera, ButtonGUI's jump and attack checks, Play's Nearest and ground logic, and Stage1's spawn and gravity code all read a single "current hero" regardless of charNo. Splitting them would mean branching on charNo everywhere for no gain. The per-character motion and speed globals stay as they are, because they really are per character.

This is purely a rename, so every reference has to move at once. That covers Silvia, Thomas (including its doc comments), CameraCtrl, Play, ButtonGUI, Stage1, and the declarations in Global, which I still need to update. Any remaining file that mentions the old names will fail to compile, which gives me a quick check. The y == 0 comparisons and the ordering in Destroy stay untouched. A check worth making: in Silvia with charNo 1, heroTF is set to her transform on create, and Destroy clears isExistHero even when nothing was destroyed.